The automation API lets an external caller reach a part's named entities, but no test covers that path. I want a test in the iLogic core tests. It should check that a face can be named, found, looked up and unnamed through that API, so that any regression in the named-entity round trip shows up.

The test class already builds host entities with NewEntity, attaches attribute sets through Host.NewAttributeSets, and tracks the entities in _entities. The add-in's Automation object can be cast to iLogicExternalApi, and GetNamedEntities(_part) returns the part's NamedEntities. I only need a new Fact and a using for Autodesk.iLogic.Interfaces, where NamedEntities and iLogicExternalApi probably live. I am testing through the public automation entry point, not the internal naming helpers, because external callers go through that path.

The test should name a face "Top", then check that FindEntity returns the same instance, that GetName returns "Top", and that NameExists is true. After DeleteName, TryGetEntity should return null and FindEntity should throw ArgumentException. That pins down both outcomes for a missing name: the quiet null and the throwing lookup. Reference identity matters here, since callers such as drawing wrappers may compare native objects by reference.